The alert-width test relies on loading a save to clear the alerts window's remembered widths. That clearing on a new game is going away, so the test needs to pass without it. It should still prove that width follows the widest alert of the last 12 seconds, and that height caps at 16 items.

Today the test loads an "earlier" save at GameSecond 5000, then a "many" save at GameSecond 100 with waves due at 700. It checks after one frame, trusting that AlertsWindow's SubclassReinitializeForNewGame zeroes lastMaxWidthGameSecond and clears lastMaxWidths. I am dropping that reset, so the width history now carries across loads. A new game whose clock is behind the old lastMaxWidthGameSecond would then probably see stale entries, or the rolling window would not advance. The test would then measure leftover widths instead of this game's.

Rather than keep a reset only for the test, I make the test build its own clean history. I drop the earlier load and start the game at GameSecond 100000, which is probably past any second left over from before. I move the waves to 100700, a 700-second lead rather than the old 600. Then I run 12 frames, which the test comment counts as twelve game seconds, so every slot in the history holds this game's widths. The assertions stay the same: 14 "ships arriving" rows, and the [v] marker's y at 60 + 16 * 16 - 16.